The debug tools test class has grown past its job and breaks for reasons unrelated to the debug tools. It hand-builds a whole rotate puzzle to check TestPuzzle, copying wiring that the puzzle tests already have. Its scenario test assembles the persistent start-scene objects by hand. It also pins incidental details: how many log lines the console keeps, the exact bracketed format of GalterixTester messages, and the sticky error toaster, which needs a global debug-build flag switched on and restored. I want these tests to check only what the tools promise, with puzzle coverage moved to the puzzle tests.

Today DebugToolsTests covers the typed command line, the TorsaNix delegate's hub and console, GalterixTester, TestPuzzle, the enum state machine and the scenario debug game. The TestPuzzle test builds its own scene: UI Root, a MoM_PuzzleManager, a PuzzleViewController, and a hidden Prefabs object holding a RotatePuzzleView with its labels and tween. It also holds a RotatePuzzleManager with four dials, each with a texture, tweens and six symbol sprites. It then asserts that a RotatePuzzleView is opened, that four dials open and that three are turned away from Orientation_0. All of that setup already exists in the puzzle test fixture, whose Scene and RotatePrefabs helpers set up the controller and the rotate prefabs. So I will move the test there, use those helpers and the fixture's Open helper, and keep the same inspector values: Stone skin, difficulty 3, four symbols. I will also keep the same two assertions. The class summary and its section banner stop mentioning TestPuzzle.

The console test logs four lines, steps the engine and expects exactly "line 2" through "line 4" in d.Console.Entries. That fixes a retention count as though it were a rule. The test is about five corner taps adding and removing the console tab, about taps elsewhere not counting, and about DisplayConsoleContent selecting the tab a frame later. I will drop the log-retention lines and the comment sentence about the console keeping the last lines. The tab assertions stay as they are.

The logging test currently sets GalterixLogger.IsDebugBuild to true and restores it in the finally block. It asserts the exact "[Store-0] low stock" text, that a warning shows no toaster, and that ReportError shows a single sticky error toaster titled "Store". It also checks the bracketed fatal line. The toaster and the bracket layout belong to the logger's presentation, not to GalterixTester's contract, and toggling a global flag is the kind of shared state that can leak between tests. I will keep what matters. A passed test never builds its lazy message, so built stays 0. A failed test returns false and logs something containing "Store-0". ReportFatal throws with the message "Store-9 - ledger lost". The custom FailedConditionHandler still takes over. With no toaster checks, the IsDebugBuild save and restore goes away, and the finally block only clears FailedConditionHandler. The FENVIBEXDebug and DebugBehaviour part, with its stack-trace setting, stays unchanged. I will rewrite the comment to match: "logged under module-code", with no mention of the toaster.

The scenario test's VIGIL_V1 scene builds PersistantGameObject by hand with MoM_AssetLoader, MoM_LevelLoader, MoM_GameSerializer, UserCollectionManager and a PersistantGameObject whose DBReference is db. I will call Program.BuildStartScene() there so the test builds the start scene the same way the rest of the host does. I still need to check that it wires the same database the test's investigators come from, because the GameData debug investigators are taken from db.

Edge cases: the loosened "Store-0" check must still find the text in Debug.Lines.Last(), so the warning log has to be the last line written before that assertion. It is, because the assertion comes directly after the failed test call, and ReportError only ran after it. In the moved puzzle test, Engine.Run(3) must still be enough frames for Start to open the puzzle with the fixture's prefabs.

After the move, TestPuzzle should be tested once, in the puzzle fixture, and not in DebugToolsTests. That fixture will need the FENVIBEX.Tests namespace import for TestPuzzle. Every remaining test in DebugToolsTests should pass without touching the debug-build flag.